Several call sites still wrap values in explicit casts to the type they already have. Examples are the station address passed to the bus slave info query, the port descriptor byte, the system time difference, and identity fields in the ESI/EEPROM code. These casts add noise and could hide a real narrowing if a field type ever changes. We want them gone, with no change in behaviour.

Right now the code converts values to types they most likely already have. It casts `b.StationAddress` to `ushort` before calling `EcMaster.GetBusSlaveInfo`. It casts `o.byPortDescriptor` to `byte` for `BuildPortPhysicsString` and `busSlvInfo.dwSystemTimeDifference` to `UInt32`. In the related ESI code, `VendorId`, `ProductCode` and `RevisionNo` are cast to `UInt32` for `CreateSlave`, and `IdentificationAdo` is cast to `UInt16`. The names and the parameter types suggest each source already matches its target, so these casts do nothing. Their only real effect is that a later type change would be silently truncated instead of failing to compile. That is why I drop them instead of replacing them with checked conversions.

The edge case is any spot where the source type is actually wider than I think. If so, taking out the cast becomes a compile error, not a change in behaviour, so the build is the check. Other files probably have the same pattern and still need a look. No new test is needed. Existing tests for bus slave info, port physics strings and EEPROM comparison should pass unchanged.